Some helper methods in JsonSaver, the class that saves and loads player data, use throwaway local variables that only hold a value until the next line returns it. The deserialize helper and both crypto stream factories read this way. They should return the value directly. Behaviour, including who is responsible for disposing the returned stream, must not change. This is part of a wider readability cleanup.

Right now ReadObjectFromStream puts the result of JsonUtility.FromJson<playerData> into an object local named ret and then returns it. CreateEncryptionStream and CreateDecryptionStream do the same thing with a CryptoStream named cs. These locals add nothing. I'll return each expression directly and keep the "Return it for use" and "Deserialize" comments on the return lines.

This is purely a readability change, so I need to make sure no semantics move. FromJson<playerData> still converts to the object return type implicitly. The CryptoStream constructors keep the same arguments and the same CryptoStreamMode. The encryptor factory has a comment saying the caller must dispose the returned stream so the final padded block is written, and that disposing it also closes outputStream. That comment stays where it is, because the contract is unchanged.

I'm not touching the StreamReader in the read helper, even though it is never disposed. Changing disposal there would be a behaviour change, not a tidy-up. Related cleanups go into other scripts at the same time: TreeSelfer drops three redundant float casts, and TutorialManager gets a clearer variable name.

Existing save/load round-trip checks should be enough. An encrypted write followed by a decrypt and a read should still give back equal playerData.